The rider has no trigger volume today. Pickups, hazards and course markers never register touching the player, so collecting items, taking hits and passing markers all fail. The player should detect these contacts while it keeps moving under script control, not physics.

In PlayerController's startup, the code sets _sharedInstance, tags the object "PlayerTag", and then reads the selected bike index. The object has no collider and no Rigidbody, so Unity never raises trigger events between it and the pickups, hazards and course markers. Those report to this object, which the PlayerObjectController comment describes, and the tag alone is not enough. The fix is a trigger BoxCollider on the player object itself. I center it at y 1.0 with a size of 1.0 by 2.0 by 2.5, which roughly covers the rider and bike. I also need a Rigidbody, because trigger messages need a rigidbody on at least one side of the contact.

I make the body kinematic because the player moves by code. A dynamic body would fall under gravity or fight the scripted movement. I could put bodies on every pickup instead, but one on the player covers all of them. I add these components after the tag and before the bike is created, in case anything the bike wakes up expects them. A test should check that touching a pickup or hazard registers during a run.